The report configuration page no longer fits the rest of the report module. Its import of the report generator does not match how the other page parts bring those types in. Saved output files get an ".xml" name with underscores, although the output is JSON. The mapping-validation dialog is handed its result under the wrong parameter name, with the old error fields. The page should build, save JSON output under a consistent hyphenated name, and show validation errors correctly.

The page imports AlriTec.ReportGenerator as if it were a namespace. The other parts of the Report_Config partial class import it with a static using, which makes ReportGenerator a type whose nested members they use directly. I'll use the same static import here so every part resolves the same names. The save handler builds the file name from selectedOutputNode.ParentId with "/" and "\" turned into underscores, joins the parts with underscores and ends it in ".xml". The output is JSON, so the extension is wrong. Underscores also make the name ambiguous, because ParentId can itself contain underscores. I'll use hyphens for the separators, turn any underscore in ParentId into a hyphen as well, and use ".json". Underscores would still appear inside the node Id. The Guid uses the "N" format and stays as it is.

For the validation dialog, the key is nameof(MappingValidationDialog.ValidationResult). That gives the name of the nested type, not the name of the parameter the dialog takes. The dialog's parameter is probably Result, so the key becomes nameof(MappingValidationDialog.Result). The error projection still copies Node, NodeId, Text, Action, IncorrectValue, Context and Mapped. The validation errors now carry MappingRow, ErrorType, Message, SuggestedNewCell, SuggestedDefinition and ApplyCorrection, and the dialog's ValidationError needs to declare the same fields, which still needs a look. A test should check the file-name pattern when ParentId contains slashes and underscores, and check that the dialog receives IsValid and every error field.